The gauge that shows train information declares its displayed-text property as hiding a base-class member that it probably no longer hides. This causes a build warning and a misleading comment. The declaration and comment should match the real class hierarchy, with the gauge's behaviour unchanged.

ZugInfoGauge declares StringValueProperty and StringValue with the new modifier. The comment in the static constructor says the public property hides the base StringValue. The base gauge class probably no longer declares a StringValue of its own, so the compiler likely warns that new is not needed. I still need to check the base class before relying on that. If it does still expose a StringValue, dropping new would only turn the warning into a hiding warning. I would rather remove the stale modifier than suppress the warning or put a base member back just to justify it.

The fix removes new from both members and cuts the comment down to the read-only-key purpose. The registration keeps the name "StringValue" with ZugInfoGauge as owner, and the setter stays private and writes through _keyStringValue. XAML bindings by name and read-only access from outside should therefore stay the same. It is worth looking for callers that read StringValue through a base-typed reference. A test should confirm a warning-free build, that StringValue still updates when the selected variant changes, and that it cannot be set from outside the class.